The About-box and save-menu handlers in the WadeEditor main form have accumulated small readability problems. The dictionary of country-specific EULA pages has a German variable name, unlike the rest of the English codebase, so its purpose is unclear to most readers. There is a redundant ToString() on a string, a stray double semicolon, and a boolean comparison wrapped in a needless "? true : false". Clean these up so the code reads consistently and is easier to maintain. The About box should still show the same licence pages, and Save, Save button and Save As should enable exactly as they do today.

In miAboutMenu_Click, appPath is built from Assembly.GetEntryAssembly().Location.ToString(). Location is already a string, so the call does nothing. Two dictionaries are filled there. EndUserLicenceAgreement maps language names to files under EULA\language. The second, named ueberspielrechteWeltweit, maps Australia, China and Germany to files under EULA\country. That German name hides what the map holds, and it sits next to an English-named sibling. I'm renaming it CountrySpecificAgreement, which matches its role and pairs with EndUserLicenceAgreement. It is a local variable used once more, where both dictionaries are passed into the AboutBox setup call, so besides its declaration and the three Add calls the rename only needs to update that argument. No other code depends on the name.

WEMUpdateSaveMenu has two cosmetic issues. The btnSave line ends in "; ;", which is an empty statement I can drop. miFileSaveAs.Enabled is set with "m_Project.WEMCount() > 0 ? true : false". The comparison already gives a bool, so the ternary can go with the same result.

I'm leaving the bitwise & between bState and m_bExists as it is. Both operands are bool, so it behaves like a logical and without short-circuiting. Changing it isn't needed for this tidy-up and has no side effects to weigh. Nothing here should change behaviour. The same keys and paths go into both dictionaries in the same order, and the enable logic gives the same values. Because the changes are purely syntactic, a build is the main check. A quick manual check would confirm the About box still lists the three countries, and that Save As enables only when WEMCount() is above zero.